When a file begins with a UTF-8 byte order mark, the decoded text currently starts with an invisible U+FEFF character. That stray character can break parsing or comparisons on the first token. The BOM should be ignored so the text begins with the actual content.

The current code decodes the whole of rawdata with the UTF-8 decoder, passing flush=true so that a truncated multi-byte sequence throws and we fall back to 1252. A leading EF BB BF is valid UTF-8, so it decodes without error into U+FEFF and gets appended to sb like any other character. Anything downstream that reads the first field or line then sees an extra invisible character.

I will compute an offset of 3 when the first three bytes are exactly EF BB BF and rawdata is at least 3 long, otherwise 0. I pass that offset and the shortened length to both GetCharCount and GetChars. Doing it at the byte level keeps the 1252 fallback path untouched. Stripping U+FEFF from the decoded chars would be less targeted than skipping the exact byte sequence. Files shorter than three bytes, or containing only the BOM, still work: the length check guards the index reads, and a zero-length decode gives an empty array. Tests should cover a BOM file whose output starts with the real content, a BOM-only file giving empty text, a file without a BOM whose output is unchanged, and invalid UTF-8 after a BOM still falling back to 1252.